This is a small readability cleanup of the custom drop-down list control, with no change in behaviour. Several spots say things in a roundabout or misleading way. The scroll message constant is named as if it covered any scroll, when 0x115 is the vertical-scroll message. Empty rectangles and sizes are built by hand. Enter is detected by comparing a converted integer against 13. The mouse-move hit test goes through needless temporaries. The code should say what it means in standard Windows Forms terms, so later maintainers don't misread the scroll handling or the key check.

Right now the control keeps a constant WM_SCROLL set to 0x115, and WndProc compares m.Msg against it after base processing so that OnMouseScroll fires. 0x115 is the Win32 WM_VSCROLL message. Horizontal scrolling is a separate message that this check never sees. The current name suggests both directions are handled, which is misleading. Renaming it to WM_VSCROLL makes the name match what the check actually catches. The value and the comparison stay the same, so the behaviour is unchanged. I want the rename rather than adding horizontal handling, because this is meant to be a no-op cleanup.

Several other spots are verbose without adding anything. m_LabelRectangle and m_MinimumSize are built as zero rectangles and sizes, and Rectangle.Empty and Size.Empty give exactly those values. The resize code copies size into a new Size field by field before assigning it to m_ListView.Size. Size is a value type, so assigning it directly is the same thing.

In the key-press handler, Convert.ToInt32(e.KeyChar) == 13 reads as a magic number. Comparing e.KeyChar to (char)Keys.Enter gives the same code, 13, and says what it means. I'll trim the comment so it no longer mentions "character 13", since the code now says Enter. Enter is still added to the search string before the drop-down closes, and that stays as it is.

OnListView_MouseMove declares selItem up front, builds a Point from e.X and e.Y, and stores the hit-test info in a badly named local. I can scope selItem inside the Items.Count check and take HitTest(e.Location).Item directly. The null check on selItem and the MouseOverIndex update stay the same. Nothing outside this file should reference these private members, though a quick search for WM_SCROLL is worth doing to be sure. Because nothing should change in behaviour, tests should pin down the existing behaviour. Enter closes the drop-down. Vertical scroll messages still raise OnMouseScroll. Moving the mouse over an item still updates MouseOverIndex.